In AudioPlayer, the helpers that build resource paths for background music, voice and sound effects each store the string in a local variable only to return it on the next line. Tidy them so they return the path directly. This is a readability cleanup, and the returned paths must stay exactly as they are.

GetBgMusicPath, GetSoundEffectPath and the voice path helper each concatenate a prefix ("Sound/BgMusic/", "Sound/Effect/", or "Sound/Voice/" plus an optional language folder) with fileName. Each assigns the result to a local `path` and then returns it. The variable adds nothing, so I will return the concatenation directly in all three. This is not an actual bug, just noise in small helpers.

The voice helper keeps its existing logic: languagePath gets `lan + "/"` only when `lan.Length != 0`, so an empty language still gives "Sound/Voice/" + fileName. I am not turning the helpers into expression-bodied members or merging them into one shared builder, because that would be a bigger change than this cleanup needs. Callers should be unaffected because the signatures and protected visibility stay the same. A test could check that each helper returns the exact prefixed string, including the voice path both with and without a language.